The cable weight table list page offers New, Copy and Edit buttons. These tables are only created through the import (导入) feature, and the detail card is for viewing one table. So these buttons lead users into actions the card can't properly support. They should not be available on this list.

The list page's setup sets PageWidth, points sURLTarget at CableWeightTableInfo.aspx and sQueryURLTarget at JGCZBMLQuery.aspx, then declares DataKeyNames. The card loads its record by XLJGCZBML_JGCZBID, and the buttons read the other keys. Nothing turns off the master page's standard New, Copy and Edit buttons, so they probably still show and open the card in modes it isn't built for. The weight tables come only from 导入, and the card only displays one.

I'll set Master.EnableNewBtn, Master.EnableCopyBtn and Master.EnableEditBtn to false in the same setup block, with a short comment giving the reason. This is simpler than teaching the card to reject those modes. Import, query and delete still need a look to confirm they don't depend on these flags. A test should check that the three buttons are hidden or disabled and that opening a row still shows its card.